The Gaussian blur helpers write their output pixels through a pointer taken from a read access on the destination image. That only works if the read access points straight into the image's own buffer. The blurred result should be written through proper write access, so the output stays correct for 8-bit and 16-bit images.

Right now both the byte and UInt16 branches open `img.Image.GetReadAccess` for the output and hand `oa.Ptr()` to `GausBlurImpl`, which writes into it. The comment there admits the code depends on the read access exposing the image's own buffer. If a read accessor ever hands back a copy or a cached view, the blurred pixels are lost or never committed. That is a contract the accessor probably doesn't promise. The fix is to open the destination with `GetWriteAccess` of the same element type and drop the comment that justifies the workaround. The source stays on read access because it is only read.

The same pattern turns up in the other blur and in the bilateral filters. Those switch to write accessors together with this one. A test should blur a known 8-bit and a 16-bit image and check that the output buffer actually holds the blurred values once the using blocks close.